The TimeZone/CorrespondentWindowsTimeZone endpoint returns the right Windows zone id for an IANA id such as Europe/Berlin. It seems to drop the zone's daylight-saving rules, though. It should keep every adjustment rule so summer time works across more than one year. Otherwise clients converting dates get wrong offsets.

The ChoosesATimeZone test checks that Europe/Berlin is among the available time zones. It then checks that the corresponding Windows zone has the Id "W. Europe Standard Time". Nothing checks what else the endpoint returns. My guess is that the zone is rebuilt or serialized from its id and display data only, so AdjustmentRules comes back empty or with just one entry. A client gets the right name but loses summer time for other years. I still need to look at the controller and the serialization path to find where the rules are lost. I will fix it there, returning the real TimeZoneInfo or copying all of its adjustment rules, rather than patching it in each client.

The test keeps the existing Id assertion. It then pins down the rules: more than one adjustment rule with a DaylightDelta of "01:00:00". One rule could cover a single period and still pass a weaker check. Requiring more than one shows the zone keeps its rules across years. The check depends on the delta being written in the "01:00:00" TimeSpan form in the JSON.